Saving edits to the graphics of selected survey lines can crash with a null reference. This happens when the line or symbol editor was never set up, or when a selected line has no graphics yet. Saving should skip what cannot be updated and still apply the edited configuration to every line that has graphics.

Today SaveChanges calls LineViewModel.SaveChanges and SymbolViewModel.SaveChanges unconditionally. It then loops over every selected SurveyLine, marks it IsUpdated and copies the edited PolylineEntityConfig and SymbolTextEntityConfig into l.Graphics.LineConfig and l.Graphics.SymbolConfig. The view models are probably built only when a selection with graphics exists. If they are null, the first call throws. A selected line whose Graphics is null throws partway through the loop, and lines later in the selection are left unsaved.

I'll return early when either view model is null, because there is no edited config to copy. Inside the loop I'll skip lines without Graphics. I won't throw or abort on them, so the other lines still get updated, and a skipped line is not flagged IsUpdated. Tests should cover a null view model (no exception, nothing changed) and a mixed selection: lines with graphics get the config and IsUpdated, lines without stay untouched.